In the chunk dump, the instrument modulator entries are read through the same struct used for preset modulators. The instrument modulator list needs to be interpreted through its own structure, so that the listed fields match the instrument-level record rather than the preset one.

Inside `ReadChank`, this branch copies 10 bytes from `buf` at `bufPos` into unmanaged memory. It casts that memory to `sfModList*` and prints `sfModSrcOper`, `sfModDestOper`, `modAmount`, `sfModAmtSrcOper` and `sfModTransOper` through `addListItem`. The branch is meant to handle the instrument modulator chunk. The file probably defines a separate `sfInstModList` for that record, following the SoundFont naming where preset and instrument modulators have distinct record types. Reusing the preset struct here conflates the two.

The fix is only to cast to `sfInstModList*`. The rest stays as it is: the 10-byte read, the field names printed, `FreeHGlobal`, and `readSize = read`. This assumes `sfInstModList` has the same five fields, with the same names and layout, so I need to check its definition. That includes pack/size, since `read` is hard-coded to 10. A test should feed an instrument modulator record with known values and confirm that each printed field matches the expected offset.